The test browser cannot handle two kinds of button press. A button that redirects, such as the domain report's Back button, fails because every response must be 200. The CSV export's response also replaces the current page, so later steps in the same test work on the file body. Tests need both cases.

Right now `Click` sends a dictionary holding only the button name through `Post`. That goes to `Keep`, which takes the session cookie, asserts the status is 200, and stores the result as `Page`. So a button answering with a redirect fails the assertion. An export button's body, which is CSV text and maybe trailing markup, becomes `Page`, and any later form scrape reads the wrong thing. I will let `Keep` and `Click` take an expected status that defaults to 200, so existing callers are unchanged and the Back test can ask for 302 and check `Location`. For downloads I want a separate method that posts the current form and asserts 200. It must return the body without touching `Page` or going through `Keep`, just as a browser stays on the page. Both should build the full form from `Page.Body` themselves, with `__EVENTTARGET` and `__EVENTARGUMENT` cleared so the post reads as a button submit rather than a leftover postback.

The CSV helper has to use the new download call. It also must not assume `<!DOCTYPE` follows the data. Today `Substring` with -1 would throw, so I will take the whole body when the marker is missing. Tests should pin the Back button's 302 to `/DomainReport.aspx` and confirm the CSV lines still parse.